The data-access classes lose null information on save. When a field is still flagged null, whether it was never set, was cleared with SetNull, or was assigned a null Name or Image, Save writes 0, 0f or an empty string into the column instead of SQL NULL. After a reload the value comes back as a real zero or blank and IsNull reports false, so "unset" can't be told apart from a genuine zero. Saving should preserve nulls: a field flagged null should be stored as NULL and read back as null, for both inserts and updates, across the generated DAO classes.

Today, every field in cocina_utensilio_data starts in _nullDictionary flagged true. Setters and loads clear the flag, and SetNull sets it again and marks the object dirty. Save builds one SqliteParameter per column. For an INSERT that ends with SELECT last_insert_rowid(), and for an UPDATE keyed on _oldPrimaryKeyValue, it substitutes a placeholder whenever IsNull is true for that field. The placeholder is 0 for the Int64 columns, 0f for Price and Traction, and string.Empty for Image and Name. The null flag exists in memory but never reaches the database, so after a round trip the flag is gone and the column holds a value that looks real.

The cause is that placeholder. The DbType on each parameter is already correct. Only the value chosen in the null branch needs to become DBNull.Value. The non-null branch stays the same, and so do the parameter order, the names @val1 through @val13, the @val14 key and both SQL statements. I considered keeping the defaults and storing null-ness in a separate column. I considered making the properties nullable. Both would change the schema or the public API, and the existing IsNull/SetNull pair already says what we mean. Writing NULL lets the load path, which probably already maps NULL columns to a set null flag, restore the state on its own. That load path still needs a look to confirm it checks for DBNull before it reads each column.

This also changes what the partial-load guard protects against. With _isReadOnly set, Save(false) throws ReadOnlyException. With forceSave, the unloaded columns are still flagged null, so they will now be overwritten with NULL rather than with defaults. That is arguably worse for existing data. The guard stays in place and the comments need to describe the new consequence. A related edge case is a blank instance inserted right after construction, which now writes NULLs everywhere. Any column declared NOT NULL in the schema will make that insert fail where it used to succeed. I should check the table definitions and any callers that rely on saving half-filled objects.

The byte serialization helper turns a null obj into string.Empty before writing, so a null Name or Image still serializes with the one-byte length prefix. That behaviour stays. Only its comment changes, because the null now comes from a NULL column rather than from the empty string Save used to store. Consumers of that byte format should see no difference.

The same pattern exists in the sibling generated classes: the gaming name generation class, event_data, and others. Their INSERT and UPDATE parameter lists need the same DBNull substitution. Their comments about null flags, SetNull, the Name setter and read-only partial loads currently say "0 or empty" or "defaults", and all of them need to say NULL instead. Leaving one class behind would make null semantics inconsistent across tables.

A test should insert an object with one field left unset and another cleared by SetNull, then reload it by id. It should assert that IsNull is true for both and that the raw column value is NULL. The same check should run on an UPDATE, by loading a row, calling SetNull on a populated field, saving and reloading. A further check should confirm that a partial load followed by Save(false) still throws ReadOnlyException.